On the pre-battle team select, pressing a card slot such as the helper does not open that card's detail, and a detail, once opened, has no back button that closes it. Players should be able to inspect any card in their team, including the helper, and then return to the team select.

Today QuestTeamSelectMenuCardBase attaches its UICardControll to the slot's own GameObject, not to its card part, so presses on the child UI_parts_card are probably not what reaches OnCardClick/OnCardLongPress. QuestRoot.Start also never initialises the CardDetailRoot or hooks up its back button. I am moving the card control onto UI_parts_card, and in Start I call InitObjects on the detail and route its back button to a CloseDetail that calls SetView(false). SelectUnitDetail gets an early return for a null MonsterJoin, so an empty slot opens nothing.

Moving the control changes the hierarchy the PvP test depends on. Its helper level check reads the label through ActiveLabel(screen, "friend/Lv"), and with the control now on UI_parts_card that path is likely stale. I am pointing it at the Lv label under friend/UI_parts_card, which is also where the quest test taps. The quest test should pin down the behaviour itself: tapping the helper's card opens a detail showing "Yuna", and its btn_back leaves the detail inactive.